The criteria-pane test for a form opened with 400 selects the "Vibration spectrum" property type and all plant items through helpers that set grid values directly, so it never exercises what a user does. The selection should go through the grid's own click handling, so that faults in the check-box and select-all header wiring make the test fail.

Today the test calls Tick on gridGroupedProperties and TickAll on gridPlantItems. These probably write IsSelected into the records without going through the cell-click path, so the select-all header cell and any per-row click handling stay untested. I want the test to drive both grids the way a user would, using the PlantItemEntryTests helpers Click and RowOf, which already exist in the project. For the type grid I find the record whose PropertyType is "Vibration spectrum". I click its IsSelected cell and then assert that IsSelected really became true, so a click that does nothing fails right there and not later.

For the plant items I need the header's select-all box. I get IsSelected's column through ColumnToRowColIndex, then walk rows from 1 until the cell at col + 1 is a ColumnHeaderCell. I then click there. The col + 1 offset probably reflects an indent or row-header column, which still needs checking. After that the test runs btnExecute, calls AssertNoFaults and checks that the pane is hidden, as it does now.